When an event code is coded into an action, the code is formatted as hexadecimal. The matching action is therefore wrong or missing for any code of 10 or more. For example, 12 is looked up as "0C". The lookup should use the code's decimal form with at least two digits, so byte 12 finds action "12".

Right now the coding step builds the lookup key with ev.Codigo.ToString("X2"). That gives two uppercase hex digits. The comment assumes byte 0x12 should match "12", but the action codes are keyed by the code's decimal value, so only values below 10 line up. Any larger code either finds the wrong action or none at all. When none is found, DarAccion returns null, .ID throws, and the catch answers with result 0, so the event quietly fails to code.

Switching the format to "D2" keeps the two-digit zero padding ("05" for 5) and writes the rest in decimal. Codes of 100 and up become three digits; they probably match whatever action codes exist, but that is worth checking against the stored data. The comment needs updating to say decimal. A test should feed codes such as 5, 12 and 100 and check they resolve to actions "05", "12" and "100". It should also check that an unknown code still ends with result 0.